When a new version is offered at start, the update window's Update Now and Cancel buttons have to sit under UI Root, show those captions, carry colliders, and answer a click by firing the right callback and closing the window. Today nothing checks this. Also, the scene builder wakes each root before later roots are active, so an Awake cannot find objects built from later rows. That is unlike a loaded Unity scene, and it can break the update check.

The scene builder in Program sets fields and then calls root.SetActive(true) on each root in turn. That wakes each root's tree immediately, so an Awake in an early root (GameWorld.Awake, which offers the update window) runs while later roots are still inactive. GameObject.Find cannot see inactive objects, so it returns nothing for objects of later rows. In a real loaded scene every root is active before the first Awake. To match that, I first set m_ActiveSelf on every root and then call ActivateTree(true) on each. Keeping SetActive and reordering the rows would only move the problem to other objects. Splitting the flag from the wake-up handles any order.

For the test I add StartTests as an IClassFixture of EmptyModelScene and import its static helpers In and Frames. For both choices, update and cancel, the test instantiates UpdateCancelWindow with a release message. It checks that the window's grandparent is "UI Root", that the button's child UILabel reads "Update Now" or "Cancel", and that the button has a BoxCollider. It then clicks through UICamera.Click, waits two frames, and asserts the window is destroyed. A shared string records onSubmit and onCancel, so the test pins down that each click fires only its own callback, giving "update cancel" in order.